Adding the facility statistics code (queue length, utilisation count, wait time) to the App namespaces is expected to break, or quietly change, how the App.Blocks code resolves the name `Model`. The result computation and run-count rendering must keep binding to the top-level Model namespace: `ParentEntry`, `ParentLocator.FindParent` and `ConvertHelper.ToDouble`/`ToBoolean`. The project should compile without ambiguity, and the generated code should stay exactly as it is today.

The file refers to `Model.ParentEntry` in the `ResultComputation` field and constructor. It also calls `Model.ParentLocator.FindParent` in `Prepend` and `Model.ConvertHelper.ToDouble`/`ToBoolean` in `Render5` and `RenderAlt`, all without qualification. C# looks up `Model` from the innermost namespace outward: App.Blocks first, then App, then the global namespace. The new facility work puts more code under App, and its new files already write `global::Expressions` and alias `Core = global::Core`. That suggests nearby names are starting to shadow top-level namespaces. Probably something named `Model` now sits closer in scope, or soon will, and would capture these references. I still need to confirm where that name comes from.

I could add a file-level `using Model = global::Model;`, but aliases declared at compilation-unit level are only consulted after the members of App.Blocks and App. A nearer `Model` would still win. An alias inside the namespace declaration would clash outright if App.Blocks ever gains a `Model` member. Writing `global::Model` at each of the few use sites is explicit and local, and it leaves behaviour unchanged. Other files in App.Blocks probably use `Model.` unqualified too and should be checked the same way. The main test is that the build succeeds. Beyond that, `ResultComputation.Prepend` should still pass the parent from `FindParent` on the owner's context, and `Render5` and `RenderAlt` should still wrap the run-count expression in the double and boolean conversions.